A single LoggedHttpClient can't safely serve overlapping calls. When a SendProcessAndGetResultAsync and another send run at the same time on one client, their log data gets mixed up. The parse results can land on the wrong call's entry. The other send can lose its "processed" notification. One call can clear an entry that another call still needs. Each call should keep its own log entry from start to finish, and each should get exactly one ProcessedAsync. Also, when parsing a response fails, the response should be released before the error propagates.

Right now the client keeps the current call's log item in the instance field `_logItem`. `SendAsync` assigns a fresh `HttpCallLogItem` to it at the start. Every later step reads it back from the field: the before-request loggers, the duration, the error or response-received round, and `LogProcessedAsync`. `SendProcessAndGetResultAsync` clears it, relies on `SendAsync` to fill it, then reads it again to attach `OptionalValues` and `DeserializationDuration`. In its `finally` it nulls the field and resets `_dontLogProcessed`, which is also a plain bool on the instance.

That shared state breaks as soon as two calls overlap. A second `SendAsync` overwrites `_logItem` while the first is still awaiting the network. The first call then records durations, errors and parse results on the second call's item. While `SendProcessAndGetResultAsync` has `_dontLogProcessed` set to true, any unrelated plain `SendAsync` on the same client skips its ProcessedAsync round entirely. And the `finally` that nulls `_logItem` can wipe an item another call is still using.

For the item, the natural fix inside `SendAsync` is a local variable. The hard part is getting it back to `SendProcessAndGetResultAsync`, because `SendAsync` overrides the HttpClient method and must keep returning a plain `HttpResponseMessage`. An `AsyncLocal` for the item would not work either, since a value set inside the awaited callee does not flow back to the caller. The request message is per call and reaches both methods, so I'll store the item in `request.Options` under a static `HttpRequestOptionsKey<IWebLoggingItem>`. The caller then reads it with `TryGetValue` after the send returns. `LogProcessedAsync` takes the item as a parameter instead of reading a field, so the field can go.

The suppression flag really belongs to the flow, not the instance. Making it an `AsyncLocal<bool>` means the value `SendProcessAndGetResultAsync` sets is visible to the `SendAsync` it awaits. A concurrent `SendAsync` started from elsewhere still sees false and logs its own Processed round. I keep resetting it in `finally` so later plain sends in the same flow aren't left suppressed after a failure or cancellation. The clearing of `_logItem` there, and at the top of `SendProcessAndGetResultAsync`, simply disappears.

Edge cases. When no logger is enabled, nothing is stored in the options, `TryGetValue` leaves the item null, and the existing null checks skip all logging as before. When the send fails, the local item still gets the duration, error and exception. On a parse failure the error is logged to the right item and `ProcessedAsync` is still skipped. I'll also dispose the response before rethrowing, since the caller never receives it and would otherwise leave it unreleased. I should check whether any other code touches `_logItem` or relies on it persisting after a call; probably nothing does, but that needs a look.

The test should force the overlap deterministically. It can use response content whose serialization waits on a gate, start a `SendProcessAndGetResultAsync` and a plain `SendAsync` on one client, then open the gate. It should then check four things. There are exactly two Processed calls. The recorded items carry the function names for `/api/1` and `/api/2` respectively. The first item's `OptionalValues` is the very result the first call returned. The second item's `OptionalValues` stays null.